The static field on RemoteServer that holds the form to refresh when a workstation answers the UDP broadcast is called dropDownEvent. That name suggests an event, but the field holds a Form. It should be renamed so its purpose is clear, and every reader, including the tests, kept working.

The field RemoteServer.dropDownEvent holds a Form. udpBroadcastServiceClient stores it there. The broadcast listener calls Invoke on it to run refreshWorkstation, and a form's close handler sets it back to null when that form is the one registered. Nothing about it is an event or a dropdown, so the name misleads anyone reading the threading around that Invoke. I'm renaming it to workstationListForm and the parameter to userWorkstationListForm. The alternative, adding a comment, would leave every call site still reading wrong.

Because it is a public static, every reference has to move with it. That includes the close handler, the broadcast loop and this test, which reaches into the field directly to mimic the broadcast reply. Other references probably exist too and still need a search. The test should keep pinning two things: that the chosen workstation's ID and IP come back, and that the field is null after the form closes, so no later Invoke waits forever.